In the online test harness, the fake client builds and matches peer-to-peer packets using bare numbers: 1000, 1001, 1003, 1004, 1005, 1019 and 1020. The game code already defines names for these packet IDs. If any of them is renumbered, the test keeps sending and expecting the old value and drifts away from the real protocol without anyone noticing. The P2P packet IDs in the test should refer to the game's own definitions, so that the tests follow the protocol and readers can see which message each step means.

The fake peer in OnlineTests handles server messages by numeric id. On 1011 it sends a P2P connect request with id 1000. When a P2P packet arrives, it switches on 1001 (connect response), 1005 (the host's info) and 1004 (start game). On connect it replies with 1020 (item info), 1005 (my info), 1019 (mission power/speed) and 1003 (ready). All of these are P2P packet ids that GlobalDefine probably names as PACKET_ID_CONNECT_REQ, PACKET_ID_CONNECT_RES, PACKET_ID_PLAYER_ITEM_INFO, PACKET_ID_MY_INFO, PACKET_ID_MISSION_POWER_SPEED, PACKET_ID_READY and PACKET_ID_START_GAME. I still need to check that each constant has exactly the value the literal has now, so that behaviour does not change. The switch cases also need these to be compile-time constants (const, not static readonly), otherwise the case labels will not compile. I need to confirm that as well.

I am leaving the server-message ids alone: 1006, 1007, 1011, 1012, 1031 and 101. They belong to the lobby/server channel, not to the cPacketP2P set, and I don't want to guess at names for them. This only covers the P2P ids that the receive_ConnectRes flow uses. The push payloads stay exactly as they are. Only the id arguments change, and the existing comments stay beside the cases.

No new test is needed. The existing online tests already check the flow: HostName is read from the host's info packet and StartGames is counted on start game. If they still pass after the swap, the constants for the host's info and start game match the old values. From then on, any renumbering in GlobalDefine carries into the test automatically.